The main page chart breaks once the module reports more records than an Int16 can count (32767), so large histories cannot be charted. It should take all of them, with no error alert. Add a regression test against the data server that pins this down.

When FirstPage parses "Selected record(s):Fields count", it converts the count with Convert.ToInt16. With 32768 or more records that conversion overflows. The user probably then sees an error alert instead of a full chart. The port setting has the same Int16 conversion, so ports above 32767 fail too. I'll widen both conversions to Int32, not special-case the count, because Int32 covers realistic record counts and every valid port. I'll also make AppConfig store the port only as a parsed number.

For the test, I'm adding a DataServerTests case. It inserts exactly 32768 records, one past the Int16 maximum, and asks for a chart count of 40000 so nothing caps the result. The fixture's Insert now takes a count and spaces the records a minute apart. The test waits up to 90 seconds for either 32768 chart items or an "[ALERT]" in the output, so a failure shows quickly instead of timing out. It then asserts that no alert appeared and that the item count is exactly 32768.